Pressing Cancel in Settings does not reliably throw away edits made through the Outlet and Section properties dialogs. Renaming an outlet, closing a day in its regular schedule, adding a holiday, changing a section's table turn or removing a table can survive the cancel. They then get stored the next time someone opens Settings and presses OK. Cancel should return the whole venue, including outlets, sections, tables, schedules and holidays, to exactly what is stored, so a later OK saves nothing that was cancelled.

Today the Settings cancel handler reloads `Repository.LocationCollection`. It then walks `Repository.RemovedObjects`, calls `Reload()` on each one so it reads its stored parent back, and clears the list. That per-object loop is a patch for one case: a removed child, such as a table taken out of a section. Edits nested deeper, like outlet names, schedule entries, new holidays and section table turn, depend entirely on what the collection reload refreshes. The symptom suggests that reload is shallow, so nested objects keep their in-memory changes and a later OK writes them.

I don't want to add more special-case loops for each kind of nested object. I would rather make cancelling discard the whole edited graph in one place. Removed objects would then come back with everything else, and the separate `RemovedObjects` reload becomes redundant, so I drop it. Clearing the list stays, because the removals are forgotten. How far the collection reload reaches, and whether anything else relies on the removed objects being reloaded one by one, still needs a look.

The test should combine every kind of edit in one session. It renames "My Restaurant" to "Terrace", closes day 1 of the regular schedule, and adds a 25 December 2026 "Christmas" holiday, confirming that dialog with OK. In "Dining Room" it sets table turn to 60 and removes table "11", again with OK. Then it cancels Settings. It checks that the venue equals the snapshot taken before. It reopens Settings and checks that only "My Restaurant" is listed, presses OK, reloads, and checks the venue is still unchanged. That last step is what catches edits that survive the cancel and leak into a later save.